The game-state code around the base upgrade screen and reward video does not build cleanly outside the Unity editor, so the game cannot be run and tested headlessly against a local server. Exceptions caught while setting up the upgrade screen are also never reported, because the "ExceptionNotify" log is created but never sent. The states should compile on their own and report those failures.

This state leans on names that only resolve through imports or base classes it may not have. It creates `Advertisement.RewardVideo` by a partial name that depends on which `Advertisement` namespace wins. It calls a bare `Instantiate` for the "BazaUpgrade" prefab, which works only if the state derives from `UnityEngine.Object`; the state base class probably does not. I will write `Battleships.Advertisement.RewardVideo` and `GameObject.Instantiate` in full. The other option, adding or reordering usings, is what keeps breaking across files, and the nearby files are moving to narrower `using static` imports anyway. Neither call changes behaviour. The reward video is still made once and kept on `Game`, and the prefab is still created only when `bazaUpgrade` is null.

Both catch blocks call `Game.SendLog("ExceptionNotify", ...)` without `.Run()`. Server calls here follow a build-then-run task pattern, so this probably builds a task that never runs and the log is silently lost. I will add `.Run()` as a fire-and-forget call and not wait on it, so the boost-upgrade call that follows is not delayed. The load-game state's notification catch has the same bug and needs the same fix. A test should check that the states build and that the load state can be entered against the local server. Ideally it also checks that a thrown exception in these handlers produces an "ExceptionNotify" log.